Restoring a take-along archive with RUECKSICH currently ignores where each database is meant to live. When the 3faktura.ini file has a [Speicherort] section that gives a folder for each .accdb, every database should be restored into its own configured folder. Today they do not end up there, which breaks installations that spread the databases across several directories.

The existing archive tests already check that MitnehmenSpeichern writes one entry per database named after the database plus ".accdb". On the restore side, RUECKSICH probably extracts all entries into a single target location instead of asking the ini file where each one belongs. The fix is a per-entry lookup: for each extracted database, read its entry under [Speicherort] in 3faktura.ini in the program folder and extract into that path. A single global target folder would not do, because the ini is keyed per file. I still need to check how the ini is located and what happens when an entry is missing. Falling back to the current behaviour seems sensible there.

Edge cases: ini values may end with a trailing "/" and mixed separators, so I combine paths rather than concatenate strings. The target folders already exist in the scenario I care about. The test builds a separate "neu\<db>" folder per database, writes an ini entry for each, and runs "RUECKSICH x <archive> geheim 3". It then asserts that every restored file's content equals its source in the data folder, which pins down both the placement and the content.